The Ethernet page test only checks typing a new address, saving it and clearing NV. It never checks the state the page opens in. The test should first confirm the main window's Ethernet flags and the addresses the page shows on open, so that a bad initial display gets caught.

Right now the test opens the main window with OpenMain(5), goes to the Ethernet page and starts typing straight into the current-IP, subnet and gateway boxes. It never confirms what the page showed first. If the initial load broke, showed the wrong address, or raised a message when focus moved, the later steps could still pass. I want it to assert up front that chboxEtherEnable and chboxIpAssigned on the main window are checked. I also want it to check that both the current-IP text boxes and the NV IP labels read 192.168.1.60.

I'll reuse the existing helpers, Shown to join the four octets and MessagesFrom, rather than write new ones. To cover the Leave validation, I'll move focus to btnSaveData from the first box and assert that no message comes up. The load values are untouched, so blur validation must accept them quietly. The rest of the test stays as it is.